Clearing the selection in the controller's output or input list, which happens whenever the list ends up with nothing selected, currently throws because the selected index is -1. With no selection, these lists should simply leave the panel as it is.

Right now OnSelectedOutputChanged and OnSelectedInputChanged both read SelectedIndex from their list, store it in _curOutputIndex or _curInputIndex, and then look it up in _outputs or _inputs. When nothing is selected, SelectedIndex is -1. The lookup then throws, and the existing comment on the output handler says so. The interface handler is described as doing a range check, so these two handlers are the odd ones out.

My fix is to return early when curIndex is below zero, before touching the stored index. That way _curOutputIndex and _curInputIndex keep pointing at the last real selection, and the control already parented to _pnlOutputs or _pnlInputs stays where it is. I am not changing how a valid index that is missing from the dictionary behaves, so I will rewrite the comment to say it still throws. A test should clear each list's selection and check three things: no exception, the stored index unchanged, and the panel contents unchanged. It should also check that selecting a valid item afterwards still swaps in the right control.